On the face enrollment page, if the face-detection timer gets started more than once, the older timers keep ticking and can flip the page into manual capture at the wrong moment. Separately, when a photo has face detection errors, the page still treats the face as detected. Only the latest timer should act, and an error result should leave the face undetected.

StartTimer calls Device.StartTimer with a one-second callback that increments a local currentTime and switches to manual capture once currentTime equals AppSettingsService.FaceRecognitionDelay. The callback captures its own counter, so every StartTimer call creates an independent loop. When StartTimer runs again, probably after ResetPhotoAndUI or a return to the page, the earlier loops keep going and can hit the delay early. I'll keep a generation counter on the view model, bump it in StartTimer, and have each callback return false as soon as its captured generation is no longer current. That stops stale timers without my having to track or cancel timer handles, which Device.StartTimer doesn't hand back anyway. When the delay is zero or less, currentTime never equals it, so the timer otherwise runs until a face is detected. In that case the generation check is the only thing that ends an old loop early.

The second issue is in OnPhotoTaken. The face-detection-errors branch sets _faceDetected to true before showing the alert and resetting. That looks like a slip, so it should be false. A test should start the timer twice and check that only one manual-capture switch fires. It should also check that _faceDetected is false after an error result.